Comments in the Modbus trigger code still call the modes "pulse" and "level", but the modes are now `Loop` and `Single`, which misleads readers. The "trigger bit does not exist" check must also follow the error classification's new type and value names. Without that, the file falls out of step and may not build.

When `TriggerMode` is set to `Enum_ModbusTriggerMode.Loop`, the setter turns off trigger-bit editing. The validation path also clears `triggerbit.Error` in loop mode. In single mode, it reassigns `triggerbit.Text` to itself so the setter checks the bit again. That re-check is skipped when the error is the "not present" kind. The comments around these branches say "pulse" and "level", which no longer match the enum members they sit beside. I will rename them to loop and single so they describe the code that is there, without changing any behaviour.

The functional part is the guard before the re-check. It compares against `Enum_IValErrorType.NonExist`. The error enumeration is probably being renamed in other files to `Enum_IValError`, with `Undefined` as the member for the same case. This site has to use the new names or it stops compiling. I still need to confirm that `Undefined` means the same thing as the old `NonExist`, so the skip condition stays the same. A test should pin down two things: in single mode a missing bit is not re-validated, and any other error does trigger a re-check.